QuaneRio does not start with Windows. Users who want the registry cleaner running at logon have to launch it by hand each time. When the main window loads, the program should register itself to run at user logon, and it should be possible to switch that registration off again.

The main form's designer code creates the timer, the notify icon and the other components, but nothing in it touches startup registration. An AppStart class now exists that writes or removes a value in the current user's Run key. To use it, the form needs an instance of it. I'll add an appstart field of type AppStart to the designer-declared members and construct it in InitializeComponent, next to timer1 and notifyIcon1. It is a plain class, not a component, so it doesn't go through this.components.

The call itself, appstart.RunOnStartUp(true), belongs in the form's Load handler, which lives in the other part of the form and still needs a look. Keeping it there, rather than in the designer file, stops the designer from overwriting it. The test should show the form and then check that the Run value "QuaneRio" equals the quoted Application.ExecutablePath. Calling RunOnStartUp(false) should then remove the value, so the test leaves no trace behind.